Bills priced under the agreement-price (协议价) code are never recognised. The 13-character prefix is compared for exact equality with a 12-character code, so the check never matches. When it does match, the first entry is always quoted instead of the current one. Separately, SaveUpdateHttpBill and the save method before it report success even when their main branch never runs. Callers need accurate codes and an honest result.

In the loop over strarry, each entry's first 13 characters go into str and are compared with "167388177230". That literal has 12 characters, so the equality can never hold and agreement-price entries fall through to the normal path. I'll switch to an ordinal StartsWith so the code is matched as a prefix. The append into prcode also uses strarry[0] every time. It should escape strarry[i], and put a comma before every entry except the one at index 0 so that several codes form a list. A test should feed an array containing the code at and after index 0 and check the exact prcode text.

In SaveUpdateHttpBill and the method just above it, `return 1 != 0` sits after the outer block closes. A call that skips that block therefore still returns true. I'll move the true return inside the block and return false after it. Callers that relied on an unconditional true probably need a look.